The affiliate invite form decides once, at startup, whether first and last names are required. If the name later shows up in state, the form still demands names but sends null ones. Validation and the sent invites should agree on the current requirement.

Today OnInitialized builds _formModel with RequireFullName taken from the component at that moment, and the EditContext wraps that model. The FluentValidation validator reads the model's flag. SendInvites reads live state when it builds the invites. So if the full name arrives in state after initialization, the validator still insists on names while the send path sends null names. The comment in OnInitialized already admits this mismatch. The model's RequireFullName is init-only, so it cannot be updated after construction.

I plan to make the property settable and to assign the live RequireFullName to _formModel just before _editContext.Validate() in SendInvites. Then validation and dispatch read the same value. I could rebuild the model and EditContext whenever state changes, but that would throw away what the user typed and the messages on the inputs, so one assignment at submit is simpler. The stale comment also needs rewording.

A test should pin down both directions:
- The flag is set at init, then state changes, then the user submits: validation must follow the current requirement, not the one from startup.
- The requirement turns on after init: the form must block a submit with empty names.

One edge remains. The flag is only refreshed when the user submits, so a message from an earlier validation can probably stay on screen until the next submit.